The sign-out confirmation dialog on the settings page shows raw resource keys such as "ExitAccountTips", "CancelButton" and "ConfirmButton" instead of readable, translated text. Users in every language should see the proper localized message and button labels.

Right now the SettingsPage builds the exit-account dialog in code. The TextBlock's Text is set to the literal "ExitAccountTips", and the ContentDialog's CloseButtonText and PrimaryButtonText are set to "CancelButton" and "ConfirmButton". These are resource keys, but nothing resolves them, so the dialog shows the keys verbatim. I plan to use the existing GetLocalized() string extension on each key so the text comes from the resource files. That keeps the keys as they are and matches how localized strings are probably looked up elsewhere in the project. A separate lookup path would not fit.

I still need to check that the resources contain entries for all three keys. GetLocalized probably returns an empty or fallback string when a key is missing, which would leave blank buttons. The styles, theme and XamlRoot do not change. A test or manual check should open the sign-out dialog under at least two languages and confirm that the message and both button captions show translated text rather than the key names.